The fortress causeway builder, the castle batch renderer and the glowing core animation use local names that mislead readers. The causeway component is called `Piece`, a position difference is `MapDistance`, the endpoint list is `source`, a surface index is `material`, and the heart module and its health ratio are `health` and `percent`. One raycast also carries a redundant cast. This makes reviewing navigation-graph and danger-colour logic slower and invites mistakes. Other files are getting the same clean-up. I want these names to say what each value is, with no change at all to gameplay or visuals.

In `Ensure`, the code gets or adds a `FortressApproach`, marks it attempted, and calls `Build` inside a try/catch that calls `RestoreGraph` on failure. The local holding that component is named `Piece` and is capitalised like a type or property. A reader skimming the catch block could take `Piece.RestoreGraph()` for a static call. A lower-case name that matches the component, `approach`, removes that doubt and changes nothing about the attempted flag, the `InCastle` check or the `ancientloft` map guard.

Inside `AddLink`, `MapDistance` is the vector from node `from` to node `to`. It is not a distance. Its magnitude becomes `distanceScore`, its horizontal part feeds `d`, and its `y` feeds the slope together with the 0.01 horizontal clamp. Calling it `delta` states what it is. The list named `source` collects the three nodes of the route's first row and last row, which the stitching loop later joins to the existing ground graph. "source" clashes with the later comment that sorts links "by source node", so `endpointNodes` is clearer and cannot be confused with a link's `nodeIndexA`.

In the stitching loop, `Physics.Linecast` receives `(int)RoR2.LayerIndex.world.mask`. The mask is probably a `LayerMask`, which converts implicitly to `int`, so the cast only adds noise. I will drop it, but I need to confirm that the overload still resolves to the same layer-mask parameter and does not pick up another signature. The 1.2 m height, 18 m distance, `gateIndex` 0 and hull-mask conditions stay exactly as they are.

In the batching loop, `entry.Key%library.Surfaces.Length` is an index into the surface library, and the same index picks `surfaces[...]` for the renderer's material. Naming it `material` suggests it is a `Material` object. I will rename it to `surface`. The risk here is shadowing: before settling on the name, I need to check that no enclosing scope already declares `surface`, for example a foreach over surfaces, because C# rejects a local that conflicts with one in an enclosing scope. The energy-surface and `module==-1` collision rule is not affected.

In the glow update, `Fortress.State.Modules[0]` is the heart module, yet it is called `health`, which makes `health.Health` read oddly. `percent` is actually a 0 to 1 fraction, not a percentage, and the comment about danger starting at 40% depends on that. I will use `heart` and `healthFraction`. The fallback to 1 when `Maximum` is zero or less, the danger clamp, the colour lerp and the pulse formula stay untouched. The other files carry matching renames (HUD labels, module and upgrade count constants, scene-name constant, skin and off-floor sets), so I will keep these edits rename-only in the same spirit and avoid any logic change in this file.

To check it, the build must compile cleanly, which catches any missed reference or shadowing clash. After that, a run on ancientloft should produce the same node and link counts for the causeway, the same stitched links, the same batch mesh names ("Castle batched" plus module and surface name) and colliders, and the same emission colour at given heart health values, for example the midway blue-to-orange colour at 20%.